A turn parameter such as "R," with an empty degree, or one whose degree is not a number, currently throws an exception while it is being parsed, so the turn setting fails to load. Such a degree should be treated as 0 instead, and the turn direction should still be picked up from the first field.

Today, when the parameter splits into two fields, the degree field goes through int.Parse, then Math.Abs, and the result is used as a string to look up the degree entry. The sign is dropped on purpose, so "R,-90" and "R,90" pick the same entry, and direction comes only from arrStrParam[0]. But int.Parse throws on an empty or non-numeric field, so one bad token aborts the handling of the line. I'll switch to int.TryParse into a local int. On failure it leaves 0, which Math.Abs turns into "0" for SelectIndexTurnDegree. I'll update the comment to match. Whether "0" is actually an entry in the degree list, and what SelectIndexTurnDegree returns if it is not, still needs a look.

The matching parser in another file has the same int.Parse and needs the same treatment, so the two stay consistent. A test should cover "R,", "R,abc", "R,-90" and "R,90". The first two should give degree "0" and still select the R direction. The last two should select the same degree entry.